A local variable in the method that collects application names for a file extension is misspelled as "systenDefaultKey". This makes the code harder to read and search. It should be spelled "systemDefaultKey" consistently, and behaviour should stay exactly as it is.

The method checks that the file extension is not null or empty, then gets the SystemFileAssociations key from GetSystemDefaultFileAssociationKey. If that key is not null, it passes it to ApplicationNamesFromKey, and only then reads the user and class keys. The local holding that key is named systenDefaultKey, a typo. It also doesn't match the method it comes from, so anyone searching for "systemDefault" skips this spot. I'll rename it to systemDefaultKey at its declaration, in the null check and at the ApplicationNamesFromKey call.

The name is local to this block, so nothing outside it can depend on it. Renaming it changes no behaviour: the empty-extension path, the null-key path and the order in which names are appended all stay as they are. I'll still search the rest of the block for any other use of the old spelling so it doesn't break the build. No new test is needed. The existing tests for these cases should pass unchanged.